The calibration-correction code is hard to read. The variable holding the corrected value has an unclear name and starts with a copy of the raw input that is never used. The routine that turns the current waveform into calibration data creates a new list and then replaces it at once. This cleanup should leave every result exactly as it is today.

`Hosei(freq, data)` looks up the calibration points around `freq`, finds the slope between `minusdata` and `plusdata`, and subtracts the interpolated value, `offset` and `offset_0db` from `data`. When `isphase` is set, it folds the result into [-180, 180], and in either case it appends the result to `wave`. The working variable `datanomalus` starts as a copy of `data`, but the correction overwrites it unconditionally before anything reads it, so that initial copy is a dead store. Its name also says nothing about its role. I'll rename it `corrected` and declare it without an initializer. The C# definite-assignment check will confirm that no path reads it before the correction assigns it. `ConvertToCalibration` has the same kind of noise: it assigns a fresh `ArrayList` to `CalibrationData` and then immediately overwrites it with `org.Clone()`. The first assignment can go, and the clone stays as it is.

The `APB_3` class has its own copies of the same code: its `Hosei` initializes `z` from `data` for no reason, and its `ToCalibration` allocates a list it throws away. I'll clean those up the same way so the two stay parallel. Other related files probably need a look for the same pattern. Nothing here should change behaviour. A test should feed a fixed calibration set and check that the corrected magnitudes are unchanged. It should also check phase inputs that fold, such as 370 coming out as 10 and -190 coming out as 170. Finally, it should check that converting to calibration still yields the same entries as `org`.